The quad data loader and the related texture-budget and unload code are hard to read. Counts and values read from the stream have names like len1 to len6, val1, val2, val10, val22, val24, iindex and t2. These names say nothing about what the values are. Several reads also carry casts that do nothing. Anyone changing the mesh sizing, anchor or texture logic has to keep working out which number is which. The code should say what each value is, with no change to what is loaded, how it is scaled or how reference counts behave.

The loader reads the quad data in a fixed order. First comes a byte count of compositing modes, then short counts of images, textures, groups, meshes and animations, each followed by its array of entries. Inside the mesh loop it reads a texture index into val22. It reads the size into val1 and val2 and scales them: paint job sliders use 1.40625f, and other meshes use scaleYF for the first value and scaleXF for the second. A negative value counts back from screenWidth or scaledScreenHeight, and the result is stored as 16.16 in attribF[2] and attribF[3]. It then reads an anchor byte into val10, tests bits 0x02, 0x04, 0x10 and 0x20 on it, and later moves the base back by half a pixel when val1 or val2 is odd. The comments already call these values width, height and anchor, so the names are the only thing out of step.

I plan a pure rename. The counts become compModeCount, imageCount, textureCount, groupCount, meshCount and animCount. val1 and val2 become width and height, val10 becomes anchor, val22 becomes textureIndex, and val24 becomes animIndex. In the texture-budget loop, iindex becomes imageIndex. In the unload path, t2 becomes image, because it is a QuadImage taken from m_imageArray. I considered adding helper methods for each section, or a structure for the mesh size. That would move statements around in code where order matters, since every read advances the stream. Renaming keeps every read in the same place and in the same order.

I also want to drop the (short) casts on blendMode and texX, texY, texW and texH, and the (float) cast on imgMax. imageIndex is already assigned straight from readShort, and the counts are assigned to int with no cast. So readShort probably returns short, or the fields are wide enough, and the casts change nothing. I still need to check the return type of readShort and the field types on QuadTexture. If readShort returned int and a field were short, removing the cast would stop the build. If a field were int, the (short) cast would be truncating on purpose, and removing it would change values. For imgMax, dividing the float literal 1.0f by an integer already gives a float result, so that cast adds nothing.

C# does not let a local in a nested block share a name with a local in an enclosing block of the same method. So I have to check that width, height, anchor, textureIndex, animIndex and imageIndex are not already locals anywhere else in those methods. textureIndex and imageIndex also match field names on QuadMesh and QuadTexture, but those are reached through m. and tp., so they do not clash. I must keep the odd scaling pair exactly as it is, width times scaleYF and height times scaleXF. The comment explains that scaleYF holds VAL_X, and swapping them during a rename would quietly change the layout.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments that describe width and height, and that mention scaledScreenHeight, keep their meaning and now match the code.

To test, I would load the same quad resource before and after the change and compare the arrays field by field. For meshes that means attribF[0..3], baseXF and baseYF, textureIndex and texturePtr. For textures it means blendMode and the tex rectangle, and for images it means texMeshScale, texMax and the two multipliers. I would also include a paint job slider mesh, a mesh with negative width and height, and an odd-sized mesh, so the scaling, the wrap-around and the half-pixel offset are all covered. Then a load and unload cycle should give the same refCount values on textures and images, the same image nulling, and the same decrements of texturesLeft.